When a task and terminal get more than 255 apps, the sequence numbers quietly wrap: after 255 the next row gets 0, and numbering starts again. That produces wrong or duplicate SequenceNo values. The list should instead fail loudly once numbering leaves the byte range of the column.

Right now seqNo is a byte that starts at 1 and is assigned with seqNo++ for each entry in appList. In C#'s default unchecked context, incrementing 255 gives 0, so the 256th app gets SequenceNo 0 and the numbering repeats from there. Nothing reports it. The comment claims the numbering stays within the byte range, but the code does not enforce that.

Wrapping the byte increment in checked is not enough. Assigning 255 and then incrementing would overflow on the 255th app, so a list of exactly 255 would be rejected. Instead I'll keep an int counter and do a checked cast to byte at the point of assignment. That way 1 through 255 are accepted and the 256th entry throws OverflowException. The exception fires while ctm512List is being built, so it probably happens before anything is passed to UpdateTaskModel. I'll update the comment to match.

Tests should check three cases:
- 255 apps produce SequenceNo 1 through 255 in appList order.
- 256 apps throw OverflowException.
- An empty appList still yields an empty list.